The dialog that asks for a new feed speed and packet size must not be accepted until both fields hold whole numbers. That rule is written out as its own retry loop in three places in this file and once more in another file. The copies could drift apart, and any fix would have to be made four times. The input dialog should own this behaviour itself, so every caller re-asks the same way. Pressing OK with valid numbers and pressing Cancel should behave as they do now.

Right now each caller fills in `txtInput1` and `txtInput2` and calls `setSize()`. It then loops on `ShowDialog()`. The loop keeps going while the result is OK and either field fails `int.TryParse`, and it sets `DialogResult` back to `None` before showing again. The first copy has a comment explaining this, and the others are bare. I am moving the loop into the input form as a public `showForNumbers()`. It declares `num` once, resets `DialogResult` to `None` on each retry, and returns the final `DialogResult`. The reset is needed because on Mono the form keeps its last DialogResult, so the comment there says why. The input form probably already has the other members the callers touch; I'll confirm before relying on that.

I considered making the callers use the returned value, but they all go on to check `input.DialogResult == OK`. Keeping that check leaves their branches alone. The returned value is just a convenience for later callers. The edge cases stay the same. Cancel ends the loop with a non-OK result and skips the restart. Text such as "12a", or an empty field, brings the dialog back. A test should check three things. Invalid input followed by valid input ends as OK. Cancel on the first show ends as not-OK. Each re-show starts from `None`, not from a stale OK.